Choosing "Top most" from the Options menu should keep the LazyVoiceFinder window above other windows. The choice should also last: after a restart the window should still be top-most, and clicking the item again should turn it off. Right now nothing checks that this works.

The only change I am making is in the test class: a new test that drives the top-most toggle through the same harness the other tests use. With AppHarness.Start I launch the app and get the ToolStripMenuItem named mainMenuItem_Options_TopMost through Field. I call PerformClick on it and assert that the form's TopMost is true. I press the real menu item rather than setting TopMost directly, because I want to exercise the click handler that applies the setting and that probably also saves it.

To check that the setting lasts, I dispose the first instance, read LazyVoiceFinder.ini from AppHarness.ExeFolder, and pass that text to a second Start. That second instance must come up already top-most. Clicking again must clear TopMost, which shows the item really toggles and does not only switch on. If the handler or the ini loading turns out not to handle this, I still need to fix that in the form code.